The merge and phone settings are checked against enum members with vague or inconsistent names. MergeProductEnum uses Nouse, UseMerge and MERGE in different places, and CallAndPhone uses Acquiesce and No, none of which says what the option does. The Ali logistics code should refer to these options by clear names that describe their behaviour, consistently in every file, so the code builds and reads clearly. Declared products and phone numbers must come out exactly as they do today.

Today the declared-product builder picks a path from ShopSetting.MergeProduct. Nouse adds one LogisticsProduct2 per declared item. UseMerge groups the items by CHDeclareName plus ENDeclareName. The phone handling branches on setting.CallAndPhoneSetting: Acquiesce keeps a number only if it is longer than 4 characters, ignoring dashes in the phone, and No always joins both numbers and clears mobile. Another file tests the merge option as MergeProductEnum.MERGE. So one setting goes by several names that say little about what they do.

I am giving each option a name that matches its behaviour: Nonjoinder for "don't merge", MergeProductName for grouping by declared name, and MergeProc for the default combined phone handling. Then I update every comparison to match. I am keeping the branch bodies as they are. This is a naming fix, and the grouping key and the phone length rule must not move. The other file also moves its shipped check from AliOrderState.SENDED to WAIT_BUYER_ACCEPT_GOODS in the same pass, which I take as part of aligning names with the platform's state names.

What else needs a look: every remaining use of the old member names across the project, and how these settings are saved. If they are stored by number, the underlying values must stay the same. If they are stored by name, saved settings need migrating. Tests should check that Nonjoinder gives one product per item, that MergeProductName groups by name, and that MergeProc and Nonjoinder produce the same phone and mobile strings as before.